The pulsating scale effect keeps its phase in radians but wraps it back only after it passes 360. The value therefore climbs much higher than one cycle needs before it resets. The phase should wrap at one full radian cycle, so it stays small and the wrap point matches the unit.

Pulsate adds rateOfChange to _phase on every update, and the doc comment gives that step as 0.2 radians. It then feeds the phase to Math.Sin to scale between 0.9 and 1.1. The wrap check compares _phase against 360.0f and subtracts 360.0f, which mixes degrees into a radian quantity. Because 360 is not a multiple of 2π, the subtraction also shifts the sine's phase at each wrap, so the pulse jumps slightly. Using MathHelper.TwoPi for both the comparison and the subtraction keeps the sine continuous and holds _phase near one cycle. I'm keeping the subtract approach rather than a modulo, because the step is far smaller than 2π and one subtraction is always enough.

The doc comment says the wrap happens "at 360", so it should say 2π instead. A test should run Pulsate over many updates and check that _phase always stays at or below roughly 2π plus one step. It should also check that the scale stays within the 0.9 to 1.1 range and shows no jump across the wrap.